Enemies always take exactly one point off the player per hit, whatever attack damage is configured on the enemy. Tuning enemy strength therefore has no effect. Each hit should remove the enemy's configured attack damage, and the attack tests should reflect the real amounts.

In EnemyAttack, the attack routine resets timer and, while playerHealth.currentHealth is above zero, calls playerHealth.TakedDamage(1). The damage is a hard-coded literal, so the attackDamage value on the component is never used. The straightforward fix is to pass attackDamage at that call. The guard on currentHealth and the timer reset stay as they are. I keep the odd TakedDamage name unchanged because renaming it would touch other callers.

The attack test in JobTests currently expects 99 after the first hit and 98 after the second, which encodes the one-point behaviour. With the configured damage in effect, it should expect 95 after entering range and 90 after waiting 0.52. That is a drop of 5 per hit, so the enemy in the test fixture probably has attackDamage set to 5. I should confirm where that value comes from. The test should still show that health stays at 90 after exiting range and waiting 1. It should also show that re-entering range with the enemy's currHealth at 0 deals no further damage.